In the EMV key edit dialog, when the check-value check is switched off, OK stays enabled even for a key that is odd-length or contains non-hex characters. Such a key gives no hash, so after OK the check value that is recomputed from the key cannot be stored, and the record ends up inconsistent. OK should be available only for a key that actually hashes, whether checking is on or off. A well-formed key typed in afterwards should enable OK again and be saved with its recomputed check value.

Today the dialog sets okButton.Enabled to `!checksumCheckBox.Checked || checksum == currentChecksum`, where checksum comes from CalculateChecksum(keyTextBox.Text). An existing comment points out that a null hash never equals the entered text, so with checking on, an unhashable key already keeps OK disabled. With checking off, the first operand is true on its own, and a null checksum gets through. The code after ShowDialog returns OK assumes the key hashes, because it recomputes the stored check value from the key. An odd-length or non-hex key breaks that assumption.

I'll make a non-null checksum a precondition in front of the existing condition: `checksum != null && (...)`. The same expression is computed in three places. Two are inside try/finally blocks that probably handle key and check-value text changes, and one is a standalone method, probably for the checkbox. All three need the same guard, or one path could re-enable OK. I'll update the comment above the ShowDialog branch so it states the new precondition.

Handling null at store time, by skipping or blanking the check value, would save a key whose check value does not match it. Blocking OK keeps the invariant in one place. It is still worth checking what CalculateChecksum returns for an empty key.

The test should switch the check off, type "ABC" and then "ABCD", and record OK's state each time: false, then true. It should then confirm that "ABCD" is returned and that CheckValue holds the freshly computed hash.